The validation of Sheet04_2 checks the wrong column for the ID number. On this sheet the ID number sits in column F, but the check reads column G. The pink "E or ID required" mark, the "ID has a space" error and the yellow duplicate-ID warning therefore either land on the wrong cell or miss real problems. Duplicate detection for tax codes and ID numbers is also incomplete: it compares only against the first two tables of the declaration, not the third. Both kinds of check should read the correct column and cover every table.

Right now the Sheet04_2 loop reads value_E from colE and value_G from colG. It treats a row as incomplete when both are blank and marks the two cells pink with the E_25 message. When value_E is present it counts tax-code matches on RowValue[1] across listTables[0] and listTables[1], and flags the row if the count exceeds one. When value_G is present it rejects embedded spaces with E_27 and level 2. Otherwise it counts ID matches on RowValue[2] over the same two tables, marks the cell yellow with E_22 and raises level to 1 without lowering a 2.

The ID column on this sheet is F, not G. Every read and highlight tied to the ID number has to move to colF. That covers the read, the pink mark on the both-blank case, the pink mark for the space error, and the yellow mark for duplicates. The leading comment should say F as well. I'll keep the variable name value_G to keep the edit small, even though the name no longer matches the column. Renaming it would touch more lines for no functional gain. The colE handling stays as it is.

The duplicate counts only look at listTables[0] and listTables[1]. The declaration probably has a third table whose rows share the same RowValue layout, so a tax code or ID repeated there is never caught. I'll add a matching Count over listTables[2] for both countMst and countCmt. Adding one explicit line mirrors the existing style. A loop over all of listTables would be tidier, but it would silently pick up any further tables, possibly ones with a different column meaning. I'm also assuming listTables always has at least three entries whenever this path runs. If it can have fewer, indexing [2] throws, so I need to confirm how listTables is built before relying on it. The threshold "> 1" still works: the current row counts itself once in whichever table holds it, so any other occurrence pushes the total past one.

The edge cases to check follow from that. A row blank in both E and F should get the two pink marks. A row with only F filled should pass the required check. An ID with a space should be marked on F at level 2. If the same ID or tax code appears once in the third table and once in this table, the row should now be flagged.

Tests should pin down that the highlights land on column F, that a value left in column G no longer satisfies the required check, and that duplicates across the third table raise the warning. The existing level behaviour should be unchanged: a duplicate ID never lowers an already-set level 2. I should also look at whether other sheets' validators hard-code colG for the ID number in the same way.